A session cannot be set up in one step. The main window has to build the session, hand it the session tree and its callbacks, and have every shared collection, the file settings, the workbook properties and the preferences ready before anything runs. Otherwise a new item, a properties dialog or a save hits an empty shared member. Creating a session should leave it fully usable at once, with empty collections and default settings. Tests and the main window depend on that, and it lets reading a session start from a known state.

Today the partial class tarpSession declares its shared collections as fields: tarpDataSets, tarpPlots, tarpGroups, tarpBinaryHeatmaps, tarpStaticHeatmaps and the rest. Nothing in this part of the class creates them, and there is no shared preferences object at all. The main window wants to call New tarpSession(Session_Tree, AddressOf SetToCancel, AddressOf SetToMakeXL, AddressOf AddDataset, AddressOf RemoveDataset). Right after that it reads tarpSession.AdditionalFiles.ExcelOutputFile. The dialog tests open tarpDataSet_Properties with tarpSession.tarpPreferences. So the session needs a constructor that takes those five arguments and leaves every shared member non-Nothing.

I add a shared tarpPreferences field and a constructor. The constructor stores the tree in TreeViewControl and the four delegates in their private fields, then creates a fresh preference object, file settings, workbook properties and one empty collection of each kind. I keep the members shared rather than making them instance members, because the main window and the dialogs already reach them through the type name. The catch is that each new session resets the shared state, which is what a fresh session should do anyway.

The read path currently empties every collection by hand, walking each one from its last index down. With the collections built empty here, that clearing can move elsewhere; the main window's NewSession calls ClearSession. The read code's dependence on that still needs a look. TreeViewControl and the delegate fields have to exist with matching types somewhere in the class, which I should confirm. A test should build tarpMain, add an item, and check that the collection and tarpPreferences are non-Nothing. It should also check that a save works straight after construction.